The local variable and parameter names in this form's code make it hard to read. A FileStream is called stream2 even though no other stream exists in its scope. The two picture boxes in the main window are called box and box2. The sender in the paint handler is called name, which reads like a string. The file-path parameter of the tile-adding method is called st. I want these renamed so each name says what it holds. Behaviour must not change at all. This is purely to make future maintenance easier.

The code runs correctly now, but several of its names mislead the reader. When the list file is missing, the code creates it with File.Create, keeps the result in a local called stream2, and closes it if it is not null. There is no first stream in that block, so the "2" suggests a sibling that doesn't exist. Further down, when MovePassName is not empty, the code pulls two PictureBox controls out of mainform.Controls by the keys "MoveSelectImage" and "MoveSetImage". It calls them box and box2. The switch on MoveIndex then sets box2.Text to one of four system image paths. With generic names, a reader has to look back at the lookup keys to know which box is which.

The worst name is in PictureBox_Paint. There the sender is cast to PictureBox and called name, so the code reads name.Name and name.Text. That looks like a property of a string, not of a control. PictureBoxAdd has a similar problem. Its first parameter, st, is assigned to item.Name, and PictureBox_Paint later treats that Name as a file path: it checks File.Exists and opens a FileStream on it. So the parameter is really a file.

My plan is to rename the locals to match the controls and values they hold: stream, selectImage, setImage, box, and file. The other option would be to rework how the tile's file path is stored, for example using something other than the control's Name. That would change behaviour and touch the rest of the form, which is not what was asked. I'm keeping this to renames within each method's scope.

The edge cases are about scope collisions. In PictureBox_Paint, the inner FileStream is already called stream, so renaming name to box must not clash with anything there. In the creation block, renaming stream2 to stream needs a check that no other stream is in scope in that enclosing method. It probably isn't, since the original author presumably added the suffix to avoid a conflict at some point. In the MovePassName block, the name box is freed once the first box becomes selectImage, but I still avoid reusing it for clarity.

PictureBoxAdd is private. Its callers pass arguments by position, so renaming its parameter needs no change at any call site, as long as none of them use a named argument st. I'll confirm that with a search. There is no new logic here, so no new test is needed. A manual check should confirm that the grid still draws its tiles, the blue tint still appears on the tile whose Text is "true", and the move images in the main window still pick up the right path for each MoveIndex from 0 to 3.